When one fill takes a position straight from long to short (or the reverse) without first going flat, the product performance statistics never close the trade. Trade counts, win/loss tallies and per-trade profit come out wrong. A reversing fill should close the current trade and open the next one with the leftover contracts.

In ProductPerformance.UpdatePerformance a trade closes only when the position was open and the new position is exactly zero. A fill that carries the position past zero, such as short 3 against long 2, fails that test. It probably lands in one of the same-side branches, so the first trade is never credited and ProductTrade keeps absorbing fills. The fix is to treat any change of sign from netPos to newPos as a close. Then, if newPos is not zero, start a fresh trade, count it as long or short by the sign of newPos, and seed nContractsInTrade with the excess. For that, ProductTrade.AddFill needs an explicit quantity so one fill can be split between the two trades. The closing count for nContractsTraded must become Math.Abs(netPos) instead of lotsToProcess, so the reversing contracts are not double counted.

The test should cover long 2, short 3, long 1. It should pin down two trades with one win, one loss, one long and one short. Trade profits should be 200 and -50 ticks, and ProfitLoss 75.0 and NetProfitLoss 69.0 should hold exactly.